The ONMK (stroke) entity in AKUZ.Entities has no way to reach its federal EHR reference book DGU0H3GBK1. Client forms that record both ONMK and cardiology data need a typed link to that reference book for each, so forms can bind, read and set these values without raw field-name strings.

The entity class today ends with an attributes region whose last member is ONMKTreatment, exposed through the aONMKTreatment constant and its StepString. Nothing in the class refers to EHR.Entities.EHR_RUS_DGU0H3GBK1. The client forms need two separate links of that type, one for the ONMK context and one for the cardiology context. I'll add a second region, "Attributes the client forms use (2)", and follow the pattern the sibling entities use for their new EHR_RUS_* links. Each link gets a "p"-prefixed name constant, a typed property that casts Fields[...].Value and has a setter, and a "sip" StepString for use in expressions. I use "p" because these are object references. Plain "a" attributes return field objects and have no setter. Both links share one reference-book type, so the property names have to be explicit: ONMKDgu0h3gbk1 and CardioDgu0h3gbk1.

The properties cast Fields[...].Value, so the object description for this entity has to declare both fields under exactly these names. I still need to check that the metadata for the other files matches. An unset link should come back as null. A test should set and read each property and confirm that the two links stay independent.